The catalog number getter stores its formatted result in a temporary local and then returns that local on the next line. The extra variable adds noise and nothing else. The getter should return the formatted string directly, and its behaviour and exceptions should stay exactly as they are.

The getter builds the catalog number with string.Format under CultureInfo.InvariantCulture. It uses the certification's CatalogNumberFormat and three arguments: the family's CatalogFormatArg0 and the cable's CatalogFormatArg1 and CatalogFormatArg2. It assigns the result to catalogNumber and then returns it. The local is never read again, so I fold the call into the return statement. I keep the same culture, the same format source and the same argument order, so the output is identical. The comment above the code still holds. A format index above 2 still throws FormatException, and a missing certification, cable or family still throws NullReferenceException, because the expression has not changed.

Nothing else in this code depends on the local, so no callers need to change. A small test should keep the getter's current behaviour fixed. A known format with sample arguments should give a string like the "HC-10-B" example in the comment. An out-of-range index should still throw FormatException, and a null Cable should still throw NullReferenceException.